Reading extra properties and orientation from phone files through the MediaDevices library quietly fails. The reflection lookups return nothing, so objectId or deviceProperties comes back empty, or a type lookup fails. Phone file metadata and orientation should be read correctly again with the library version we use.

Both PhoneProperties and PhoneOrientation reach into MediaDevices internals by reflection. They pull the private "item" and "mediaDevice" fields off the file object, then the "deviceProperties" field off the device. They resolve "MediaDevices.Internal.PropertyKey" and "MediaDevices.Interfaces.PropVariant" by name. The library we reference probably names the device field "device" and keeps PropVariant under the Internal namespace. If so, Field returns null for the device. In PhoneProperties that leaves deviceProperties null, so the guard exits early. In PhoneOrientation the null check returns 1. The PropVariant lookup carries the null-forgiving operator, so a miss there means a null type further on.

The cheapest fix is to correct the two names in both files and keep the approach as it is. Falling back across several candidate names would hide future drift, not surface it. A test against a real or mocked device should pin down two things. Field(file, "device") must be non-null, and PropVariant must resolve to a type. Then orientation stops defaulting to 1 when the file does carry an orientation value.